Editing a LiveDesign data table fails with a null reference error when the matching data table has no LiveDesign data source. Such a table should instead be treated as needing a new report, so the edit request goes through rather than crashing.

When an edit request finds `dataTableToUpdate`, the code calls `GetLiveDesignDataSource()` and reads `.LiveDesignReport` straight off the result. It compares that text against `editLiveDesignDataTableRequest.ReportId.ToString()` to decide `needNewReport`. The comment admits this assumes the table has a LiveDesign data source. If the lookup returns null, the member access throws. That can probably happen when a same-named table was built some other way, or its source was replaced.

The smallest fix is a null-conditional access before `.LiveDesignReport`. A null source then yields a null string, and that never equals the request id's text, so `needNewReport` comes out true. That is the behaviour I want: without a LiveDesign source there is no report to reuse. I prefer this to an explicit early branch because it keeps the single comparison and matches how the decision is already expressed. The comment needs rewording to state this rule. `AreColumnsToGenerateTheSame` runs right after on the same table, and it still needs checking that it copes with a missing source. A test should edit a table that has no LiveDesign data source and assert no exception and that a new report is requested.